When the master data is exported, the count line for the methods allowed in external practices includes deleted methods, but deleted methods are not written out. The header then disagrees with what follows, and whoever reads the output back gets out of step. The count should match the entries actually written.

Right now `ausgabe` gets `mErlaubteMethodenInFremdPraxis.Count` as a header. The loop after it skips every `clMethode` whose `geloescht` is set. As soon as one deleted method sits in the collection, the header is larger than what follows. A reader that trusts the header probably consumes lines from the next block, which starts with the `colMethodenPlaeneInFremdPraxis` count. I still need to check the reading side to confirm it relies on that count.

I could compute the count up front by filtering on `geloescht`. But that repeats the loop's filter, and the two would drift apart if the loop body ever gains more conditions. Instead I reserve a placeholder slot, remember its index, and after the loop write the number of lines appended since then. This assumes each method contributes exactly one line, which I should confirm in the loop body. A test should export a list with a mix of deleted and active methods, an all-deleted list and an empty one. It should check that the header equals the lines that follow, and that the method-plan section still parses correctly.